The accessor used across the purchase and sale screens to read a single system setting, such as FIXED_PRICE_LEVEL_ID, MAIN_CURRENCY or GENERIC_CUSTOMER_ID, has a plural name. That suggests it returns a collection, when each call returns exactly one value. The call sites should use a name that says "one setting by key". The fixed-price-level VAT clearing, the currency check and the generic-customer check must behave exactly as they do now. The goal is code that reads honestly, with no change in how documents are priced or taxed.

In this purchase grid handler, the system setting FIXED_PRICE_LEVEL_ID is read through GARRERIAMain.SystemVars.GetSystemVars in three places. Two of them run after an item lookup. One of those runs after ProcessLookupColumn fills the item fields and purchasemanager.SetJobId sets the job. The third runs when the user types a price level. Each condition compares a code with the setting: the row's PRICE_LEVEL_ID in the item paths, or textbox.EditValue in the price-level path. It also requires the setting to be non-empty. When both hold, VAT_TAX_ID is blanked and VAT_TAX_RATE is set to 0. The logic is sound. The only thing wrong is that the accessor's plural name doesn't match what it does, which is return one value for one key.

I am renaming the call sites to the singular GetSystemVar and leaving every condition as it is. I considered a few other options. One was to keep the plural name and live with it. Another was to keep the plural as a forwarding alias so untouched callers still compile. A third was to pull the repeated lookup into a local variable while I'm in here, since every condition calls it twice. An alias would leave two names for one operation, and the plural one would keep spreading. Hoisting the lookup is a reasonable cleanup, but it changes the shape of each condition. Doing it inside a rename makes the change harder to review as purely mechanical. So I'm keeping this to a straight name swap and leaving any restructuring for later.

The edge cases I care about are the ones the conditions already handle, and I need to be sure I don't disturb them. The non-empty check on the setting is what stops rows with a blank PRICE_LEVEL_ID from matching an unset setting. It has to survive the rename, in the same position, in every copy. Each call is followed directly by .ToString(), so what happens if a key is missing depends on the accessor, not on the caller. I'm not changing that here.

The rename has to cover every caller, or the build breaks. The sibling purchase grid handler has the same three fixed-price checks. A sale order form uses the accessor for MAIN_CURRENCY in CurrencyChanged, for GENERIC_CUSTOMER_ID when it opens the one-off customer name box, and for the fixed-price-level checks. The sale invoice handler has the same fixed-price checks. The SystemVars class itself probably has to expose the singular name. That, and any remaining callers elsewhere in the project, still need a search before I'm done.

For verification, the first check is that the solution compiles with no remaining references to the plural name. On behaviour, a test should confirm three cases. A purchase line whose price level equals a non-empty FIXED_PRICE_LEVEL_ID ends with an empty VAT_TAX_ID and a VAT_TAX_RATE of 0, both after an item lookup and after typing the price level. A line with a blank price level is left alone when the setting is empty. On the sale side, choosing the main currency still forces the exchange rate to 1, and selecting the generic customer still enables the name box.